Several POS master tables (stores, departments, categories, items) do not get the keys they should. Each is meant to have a primary key plus a unique index on its name or description column, such as S_NAME, D_DESC, CAT_DESC or NAME. Today the index settings come out wrong, so the tables can lose their primary key and accept duplicate names. I want these tables built and upgraded with both the primary key and the unique name index in place. Running the schema update again on an existing database must still work.

Each table definition fills parallel arrays: Index_Name, Indx_field_Name, Prim_info and Uniq_info, one slot per index. It then passes them to updateFile. For the second index, the code sets Index_Name[1] and Indx_field_Name[1] but writes its flags into slot 0: Prim_info[0] = false and Uniq_info[0] = true. That is a copy-paste slip. It probably clears the primary flag that slot 0 carried for the key index, and it leaves slot 1's flags at their default, so the name index is neither primary nor unique. The fix is to write those flags to slot 1 in POS_STORE_MST, POS_INV_DEPT_MST, POS_INV_CAT_MST and POS_INV_ITEM_MST.

The same pattern shows up in many other definitions: the front-office tables, tax codes, tax structures, settlement, UOM, expense, user type and vendor. All of them need the same index fix. I also need to check those files for nearby slips of the same kind. Field_Not_Null is sometimes set on the wrong field, and some arrays are resized to one short of the field count. Once the unique flags are actually true, the drop path matters too. Per its doc comment, createindex turns unique entries into constraints. That means dropindex, which today treats only primary entries as constraints, has to drop unique entries with "drop constraint" as well. It then needs Uniq_info passed in from updateFile.

Existing databases are an edge case. The name indexes there were created as plain indexes, so dropping them as constraints may fail. The drop loop is apparently meant to keep going past a failure, but I still need to check that before relying on it. Existing data may already contain duplicate names, and those would block the new unique constraint. A test should build each of these tables on an empty database and confirm that the key column is the primary key and the name column carries a unique constraint. It should also confirm that a duplicate name insert is rejected, and that a second schema update over the same tables completes.